When a macro is renamed or removed, the external data source's macro-reference check covers its connection string and, for web services, its data, but not its source definition. References in the definition go undetected and keep the old macro name after a rename. The definition should be checked and updated the same way.

The method takes oldMacroName and newMacroName and returns a result flag. It already checks SourceConnection: when a usable new name is given, it replaces the old name with the new name wrapped in "<<" and ">>". For SourceType.WebService it checks Data with an ordinal IndexOf. SourceDefinition is never looked at. So a macro used only in the definition is probably reported as unused, and a rename leaves the old reference behind in the definition.

I'll add a SourceDefinition branch that follows the pattern of the neighbouring checks. It needs a null guard and an ordinal IndexOf. On a match it sets result to true, and it replaces the text only when newMacroName is not null or empty, so a pure "is it used" query leaves the definition unchanged. The branch doesn't depend on the source type, because any source can carry a definition. Tests should cover three cases: a match in the definition alone returns true, a rename rewrites the definition with the wrapped new name, and a null definition does not throw.